Queued AT commands on the version page never run when the device action fires. The page only acts on the Write action and picks commands in the Initial state. Other command pages have each picked their own action and state (Write/Executing, Write/Success, Add). Pressing the test-echo button should make the ping run under the same execute flow every command page uses.

Right now the button's click handler only sends a RunCommandRequest for Commands[0]. Exchange then looks for DeviceActionType.Write and filters Commands for AtCommandState.Initial. Every command page disagrees on this. NetworkCommandsPage uses Write with Executing, TopologyPage uses Write with Success, and the sending-commands page uses Add. So which commands run depends on which page you are on, and the rule can clash with how the request actually marks a command. Running AT commands is not writing parameters, so overloading Write is wrong in principle too. Initial is also the state every command starts in, so "queued" means nothing under it.

I am switching every page to one convention, DeviceActionType.Execute with AtCommandState.Selected. I will not patch each page to whatever happens to work for it. The doc comments move to the new wording in the same pass. The Read branch keeps parsing the node list, and a command type that is not handled still throws SwitchExpressionException, as the existing comment says. The thing that probably still needs a look is whatever sets Selected when RunCommandRequest is handled. A test should pin down two things. Pressing the button has to lead to exactly the selected command running under Execute. Under Write, nothing should run.